An open form entity in this class has no way today to tell whether it can be sent to e-declarations (EDeklaracje). The check exists in OtwartyDruk.10, but that code is not part of the build. The rule should be available here: a main declaration or an attachment is sendable only when a non-blank formula is configured for it. Callers need this answer before they offer or attempt sending.

The class already finds the parent form through `_dostawcaFormularzy.DrukPobierz(parentElement.Id)`. It has `Druk` and `DeclarationKind`. Nothing here answers whether the form can be sent, and the version in OtwartyDruk.10 is out of the build. So I'm bringing that logic in as a public boolean method on this class, rather than reviving the excluded file. That keeps the rule next to the data it reads.

The rule works like this. If `Druk` or its `EDeklaracje` is null, the answer is false. A GLOWNY declaration is sendable when `ExistsFormulaForTheMainForm()` holds and `GetMainFormFormula().Formula` is not blank. If that fails, it falls through, and since GLOWNY isn't ZALACZNIK it returns false. Any other kind returns false at once. For ZALACZNIK, I look up the parent through `GetParent()?.Druk`, and a missing parent means false. I then check `ExistsFormulaForTheAttachmentForm` and `GetAttachmentFormFormula` with the parent's `Id` and `IdWzorWersjaSerwis`. I call the exists check before the getter because the getter probably isn't safe to call when nothing exists; that needs a look.

Tests should pin down these cases:
- null `EDeklaracje`
- a main form with a whitespace-only formula
- an attachment with no parent
- an attachment whose formula exists but is blank
- an attachment with a valid formula